In the note batch-update method, the local list that collects modified notes is named `Items`. That is PascalCase, so it reads like a property or type, and it doesn't say what it holds. Rename it so the name follows local-variable conventions and reflects its purpose. Behaviour must not change.

The method checks `HasAccess()` and throws `ForbiddenOperationException` if access is denied. It then loops over `recordIds`, skipping blank ones. For each note it updates, it sets `UpdateDate` to the current UTC time and `IsSynced` to false, and adds it to a local list called `Items`. If the list is not empty, it passes the list to `_dbOperations.SaveAsync`, and it returns true either way. The only problem is the name. It is capitalised like a member and is too generic to say these are the notes queued for saving. I'll call it `notesToSave`, which fits camelCase locals and describes the contents.

This is a rename inside one method. It has to cover the declaration, the `Add` call in the loop, the count check and the `SaveAsync` argument. Nothing outside the method refers to this local, so no other code needs to change. Existing tests are enough. They should still confirm that only notes with non-blank ids are saved, and that `SaveAsync` is skipped when nothing was collected.